When a graph is printed or previewed with its print settings turned on, the output does not look like the graph on screen. Until a caller sets every print value by hand, the margins, label gaps, line widths, marker size, fonts and colours on paper are whatever a blank print-settings object holds. Both the normal and the synchronised print settings should start from the graph's own display settings, with sizes converted to sensible paper measurements. Then switching to print settings gives a faithful, readable printout without extra setup.

Today the AwGraphBuild constructor sets _usePrintSettings to False and creates _printSettings and _printSettings_sync as fresh AwPrintSettings objects. Nothing else fills them in at that point. Their margins, gaps, line widths, marker size, fonts and colours are therefore only what AwPrintSettings gives on construction, and nothing ties them to the display values the graph already holds in fields such as _plotAreaMarginLeft, _seriesLineWidth, _markerSize, _valueLabelFont and _graphAreaBackColor. Once a caller turns print settings on, the printed graph drifts from the screen, or shows no margins or lines at all if those defaults are probably zero.

I want each of the two objects seeded from the display settings right after it is created. Margins are scaled by PRINT_RATE_PLOT_AREA_MARGIN, the value and item label gaps by PRINT_RATE_LABEL_GAP, and every line width plus both marker dimensions by PRINT_RATE_LINE_WIDTH. Those ratios turn pixel-based display values into millimetres on paper. Fonts and colours are copied unchanged. A single loop over both objects keeps them identical and avoids writing the same block twice. I would rather do this here than make AwPrintSettings read the graph itself, because the settings class has no link back to the graph, and the constructor is where both sides are known.

Some points need checking. The display fields must already hold their defaults before this runs, whether from earlier constructor lines or field initialisers, or the print copies will pick up zeros. The three PRINT_RATE constants must exist in the class with paper-sized values. Fonts are shared by reference with the display settings. That is harmless for an immutable Font, but it matters if either side ever disposes its font. Later changes to display values are not copied across. This only sets the starting point.

A test should check that, on a new graph, each print margin, gap, line width and marker size equals the display value times its ratio. It should also check that fonts and colours match, and that _printSettings and _printSettings_sync agree. An end-to-end print through the preview, such as printing a chosen page range to a PDF queue and counting the pages, shows that printing still works with these defaults.